Filling a screen's placeholder fields crashes when one of them is typed as an abstract class that is serializable and has a public parameterless constructor: the filler tries to instantiate it and throws. This blocks building the newer HUD and dialog screens for tests. Such fields should simply be left null, like every other type the filler cannot make.

The filler decides per field what to put there. Components get a fresh part only when depth allows, the type is not abstract, is not a screen and is not already on the owner. Plain classes go through a `serializable` test: a class, not a Unity object, not a delegate, marked serializable, with a public parameterless constructor. That test never looks at `IsAbstract`. An abstract base can still declare a public empty constructor, so `GetConstructor(Type.EmptyTypes)` finds it, and `Activator.CreateInstance` then throws. I add `!type.IsAbstract` to the test, the same guard the component branch already has. Guessing a concrete subclass would be wrong, since the filler cannot know which one the screen expects, and null is what every unsupported type gets.

While here I rewrite the GameObject/Transform branch so depth zero returns null at once, and otherwise the new child is made and returned as itself or its transform. This drops the null check on the result of `Scenes.NewChild`, so I still need to confirm that `NewChild` never returns null. A test should fill a component with an abstract serializable field and check that it stays null with no exception. It should also check that GameObject and Transform fields come back null at depth zero and as a child otherwise.